When someone copies a library clause into the office master specification from resources, the progress dialog needs work it can run for the controller. That work is missing today, so the copy cannot go through the same progress handling as the other clause downloads. The copy should run under the dialog, and the office master should be saved when it finishes.

The progress dialog's AddOfficeMasterFromResources hands control back to the manager passed in as the caller. It asks for a method named AddOfficeMasterFromResources_Worker and passes the dialog itself plus the clause node info as the arguments. The fat controller does not have that method yet. I want it to follow the DoWork signature, so e.Argument(0) is the dialog, which is the progress listener, and e.Argument(1) is the node. The method builds a clsClauseImporter against OfficeMastersManager.GetOfficeSpec using m_objLicenceInfo and calls DownloadSystemClauseSync synchronously, because it is already on the worker thread.

I could run the importer straight from the dialog, which is how AddSystem works. I keep it in the controller because the target spec and the licence live there. After the download I call SaveListManager.SaveStructure on the office spec so the copied clause is kept. The meaning of the flag and integer arguments to DownloadSystemClauseSync still needs a check against its signature. A test should show that the clause ends up in the office master spec after the worker runs.